In the post-install custom action, the SQL string that creates the XMPPRoster table sits in a variable simply called sql. Its two siblings are named for the tables they create. That makes the roster statement harder to spot and easy to confuse. Give it a matching, descriptive name, with behaviour unchanged.

Right now Main builds three CREATE TABLE strings and passes each one to ExecuteNonQuery with the DSN-based ConnectionString. The strings cover XMPPRoster, XMPPPatientAccess and XMPPAccess. Two of them are named after what they create, sqlUserPatientAccess and sqlUserAccess. The roster one is just sql, which reads like a leftover generic placeholder. A reader scanning the three calls can't tell at a glance which table each creates.

I'll rename it to sqlRoster and update its single use in the ExecuteNonQuery call. The SQL text, the order of the calls and the per-table handling all stay exactly the same. That handling is what lets a rerun finish tables an earlier run left undone, so it matters that it doesn't move. Nothing else in Main should refer to sql, but I'll check the rest of the method to make sure no stray reference remains. A compile covers this; no behavioural test is needed.